The start-up test that changes settings and restarts CowCard sets the server address to a non-local network address. After the restart the app probably tries to reach it and waits on network timeouts, which makes the test slow or flaky. The test should still prove that the server address and the other settings persist, without depending on the network.

The test sets MainForm.serverAddress, PenMask and RefreshControls and calls run.Restart(). It then checks two things: the joined lines of Settings.txt under run.data, and the values read back into MainForm. The address is a private-range one that nothing on a test machine is likely to answer. My guess is that the reconnect after the restart hangs until a timeout, or raises a dialog that the parlor's message-box helper has to keep answering. I'm also making that helper re-answer stuck modal forms, which fits this guess.

I won't drop the address change or mock the connection. The point of the test is that a non-default ServerAddress round-trips through Settings.txt. A loopback address in the 127.x range should be refused locally and quickly, and it still differs from what the default probably is, so the persistence check keeps its value. The new address has to go in three places: the assignment, the expected ServerAddress entry in the Settings.txt line, and the serverAddress assertion. The other expected values stay as they are: RFIDPort=COM8:, LongTimeouts=False, PenMask=6 and RefreshControls=True.